Text drawn with a font whose glyph map has a different number of sub-layers than the provider's default map ends up with the wrong number of sub-glyph rows. Each text line should get one row per sub-layer of the map it actually renders with. This avoids mismatches in layered rendering.

Right now, when a text token becomes a GlyphLine, its SubGlyphs array is sized with subLayersCount, which comes from _glyphMap.SubLayersCount, the provider's default map. Yet the line's GlyphMap is set to glyphMap ?? _glyphMap, so a token that uses another font's map gets a sub-glyph array shaped for a different map. If that map has more sub-layers, rows are missing. If it has fewer, there are extra empty rows. Either way, any code that walks rows by the line's own map probably misreads them or goes out of range.

The fix is to size the array by (glyphMap ?? _glyphMap).SubLayersCount, the same map assigned to GlyphMap. I keep subLayersCount as it is, since line tokens still use the default map, and I reword the comment to say so. The code that fills SubGlyphs for these lines still needs a check that it loops over the line's own map's sub-layers and not subLayersCount. A test should render text with a map whose sub-layer count differs from the default and assert that GetLength(0) of SubGlyphs equals that map's count.